Two text boxes in the packager wizard are named as if they were labels. One is the install-directory search field on the find-directory step, and the other is the package location field on the select-location step. Both are editable TextBox controls, yet their names end in "Label". This misleads anyone reading the form code or the tests, especially next to real labels such as NoSuchFileError. The fields should be named for what they are, and the form should keep its current behaviour. The UI tests should keep finding the fields by name and should keep passing.

The form declares directorySearchLabel and packageLocationLabel as System.Windows.Forms.TextBox. The designer code wires directorySearchLabel to locateDirectoryEnter on KeyPress and to chooseDirectoryTextChanged on TextChanged. It also sets each control's Name string to match its field name. The tests look controls up by string through a generic Get<T>(form, name) helper. For example, Get<TextBox>(form, "packageLocationLabel") is called right beside Get<Label>(form, "NoSuchFileError"). The "Label" suffix on a TextBox is simply wrong, and the generic type argument is the only hint that the control is editable.

I'm going with directorySearchBox and packageLocationBox. They follow the existing packageNameBox naming, so the three text inputs read alike. I considered renaming only the field and leaving the Name property as it is. That would leave the tests using stale strings, and it would make the field name and the control name disagree, so I'll rename both together. The event handler names (locateDirectoryEnter, chooseDirectoryTextChanged and the click handlers) describe actions rather than controls, so they stay as they are. The adjacent Label fields, such as label10 and searchingLabelChooseDirectory, are out of scope.

Since the lookups are by string, the compiler won't catch a missed reference in the tests. I need to search every test file for both old strings. That includes the shared Wizard helper, where ToContents sets the directory box and another helper sets the location box. It also includes the directory-detection tests, the drag-and-drop contents test, and the package-location and navigation test file. In that last file the old name appears in the invalid-location cases, the back-navigation checks, the reset loop that expects empty text, and the progress test. Form1's own code-behind probably refers to these fields too, and that needs a look. The designer layout, the Controls.Add calls and the event subscriptions must move to the new names.

No behaviour changes, so the existing tests are the check. With the new names they should still find both text boxes. They should still see the location box cleared after reset and keep the same path after back navigation. They should still get the directory box filled in by automatic detection. If any lookup still uses an old string, Get would probably throw or return nothing and the test would fail, which is what I want.